In the button editor, the "match page set" option for SmartSym layout has a label meant to name the page set's default layout. Today the label uses the effective layout of the selected buttons, so it can show the wrong name, and it does not update when the page set's default changes. The label should always name the current page-set default.

At present, UpdateUsesDefaultLabel builds SmartSymUsesDefaultLabel from EffectiveSmartSymLayout, passing its FriendlyName into MatchPageSetFormatWithValue. The effective layout comes from the button selections, so when a button overrides the layout, the "match page set" entry shows that override's name instead of the page set's. The view model also subscribes only to buttonSelections' SmartSymLayout. A change to _editor.PageSet.SmartSymLayout is never observed, so the label can go stale. I'll switch the label to DefaultSmartSymLayout and keep the null guard, so the label is left as it is when no default exists. I'll add a SafeWeakSubscribe on _editor.PageSet for SmartSymLayout, with an OnDefaultSmartSymLayoutChanged handler, and store the handle in _defaultSmartSymLayoutChangedSubscription.

That handle needs a field. Dispose needs to end it the same way it ends the existing subscription. The handler should probably call UpdateUsesDefaultLabel. The link-indicator-style view model is getting the same page-set subscription. A test should select a button with an overriding layout and check that the label shows the page-set default. It should then change PageSet.SmartSymLayout and check that the label updates.